The two width-limited hint labels in the footer strip under this menu (strings 156 and 157) need to match the current form of the width-limited text drawing call, which now takes one more trailing argument. The project has to build, and those labels should look and wrap exactly as they do today.

The footer of this level draws a strip just below menuRect and puts three labels in it, all at menuRect.Bottom + 30 * scale. InvPicker.strs[156] sits at X + 20 * scale and strs[157] at X + 220 * scale. Both are capped at a width of 190 * scale and get the player p. strs[82] sits at X + 420 * scale and uses the overload with no width. The width-limited form of Text.DrawText has probably gained a trailing parameter. Another dialog level is updating its width-limited calls the same way, by passing 0 after p, so these two calls need it as well. The strs[82] call is a different overload, so I leave it alone.

I pass a literal 0 because that is what the other updated call sites use, and the goal is no visible change. I still need to check what that slot means inside Text.DrawText, to confirm that 0 keeps today's layout. I could give the new parameter a default value instead, but every sibling call site spells it out, and I want this file to stay consistent with them. A check should confirm that both labels keep their positions, still wrap at 190 * scale, and still fade with this.alpha.